Several screens need small values that outlive an app restart, but the local settings store has no place for them. MyCareCircle should reopen on the agency last shown, by its contact id and its name. The device's push player id should be kept. The care hub labels need a saved font family. The login page needs a saved country calling code. Without these, the values are lost or cannot be kept at all. Each one should persist across launches and have a sensible default on a fresh install.

The static settings class in Garsania.LocalDB already wraps AppSettings with one property per key. Each getter calls GetValueOrDefault and each setter calls AddOrUpdateValue. It covers the login flag and UserType, among others. Code elsewhere now writes Settings.PlayerId, though. The MyCareCircle loop sets it before each agency image request, and the new ILatestVersion service supplies the id. The agency selection, the label font and the country code have no keys either. So I am adding matching properties in the same style. I could pass these values around in memory instead, but they have to survive a restart, and the existing pattern gives that for free.

Choosing the defaults is the real work. LastSelectedAgency and LastSelectedName return null until something is saved. That lets callers tell "never chosen" apart from an empty string. PlayerId defaults to "", and amFontFamily does too, where empty means the platform font. MobilityCountryCode defaults to "1" and is stored without the "+", so the login page must add the sign itself. Each key string matches its property name, and I keep it that way so stored values stay readable.

The MyCareCircle call now passes Settings.SelectedLanguage, which probably already exists but needs a check. The login page, the care hub and MyCareCircle still need to actually read these values. A test should cover three things. First, each default on empty storage: null, null, "", "" and "1". Second, a set followed by a get returns the same value. Third, saving the agency id does not touch the saved name.